In express mode, the delivery route does not always visit the nearest stop first. The first drop-off stays wherever it was generated, even when another stop is closer to the pickup, so the route length and the time limit built on it can come out too long. Retrying a task can also leave stale stops from the earlier run in the list. Separately, the controller's singleton is never cleared when the object goes away. The route should run nearest-first from the pickup, and each retry should start clean.

calshortdis does a greedy nearest-neighbour reorder of TaskPoint. Both branches start the loop at i=1: the one using Findwayedit.instance.GetDistance and the low-quality one using Vector3.Distance. So the walk begins from the first drop-off and only reorders the stops after it. The link from the pickup at index 0 to index 1 is never compared against the other stops. Starting at i=0 fixes that. Swaps only land at i+1 or later, so the pickup stays at index 0, and the summary comment should say the ordering starts from it. The Count>2 guard stays as it is; with a single drop-off there is nothing to order. The fromDesDis term in the low-quality branch is separate and I leave it alone.

The reset path that zeroes ShortestRouteDis and calls SetExpressStart does not empty TaskPoint. That probably lets points from the previous attempt pile up. I clear the list there. The teardown method is named Destroy, which Unity never calls, and it assigns instance = this anyway. I rename it to OnDestroy and null instance only when it still points at this object, so a newer controller is not wiped out. The same teardown problem exists in the free, taxi and uber controllers, and the takeout controller has the same route and retry problems, so they need the same treatment there.

A test should use an express level whose first generated stop is not the nearest. It should check that every TaskPoint[i] is followed by its closest remaining stop, including from index 0. It should also check that ShortestRouteDis equals the summed leg lengths and that TaskPoint.Count does not grow across a retry.